There is no test confirming that an SEI bus reports both the bytes it writes and the reply it reads back to listeners. A regression here would go unnoticed by anyone relying on these notifications for logging or diagnostics. The wanted outcome: a single request/reply exchange produces a "sent" notification followed by a "received" one, each carrying the correctly formatted hex text.

The test class already runs scenarios inside OnBus against a simulated device on a named port. In this case "--a2=2" on COM44 probably stands up a responder that answers a request. Existing tests check the device-level behaviour, but nothing watches the bus events OnDataSent and OnDataReceived. I want one end-to-end test. It gets the bus from SEIBusManagerSingleton, subscribes to both events and appends each args.Data to a shared list. It then opens the bus and does one SendReceive of 0x82 0x01 0x83 with a 150 timeout, and closes.

Using one list for both events lets the test check ordering as well as content: sent comes first, then received. I assert the exact strings "Sent 82 01 83" and "Received C2 01 C3". That fixes the prefix, uppercase hex and single-space separation. The only extra import needed is System.Collections.Generic for List.